The tube-size handling in this drawing class decides what counts as a two-pipe or a three-pipe (gas / discharge / liquid) tube by comparing against tube-type names that differ from those the sibling drawing, tubing-system and print classes use for the same distinction. Because of this, branch tubes may not be capped to the main tube's size, and the discharge size label and its spacing may be missing or wrong. Every place in this class should test for the same two-way and three-way tube kinds that the rest of the project uses.

Right now this class branches on `tube.Type` in seven places. The first is the clamping block near the top. When a branch tube's gas or liquid size is larger than the main tube's, it takes `_tubingSystem.MainTube.BaseMaster`, and for the three-pipe kind the discharge size is compared as well. The other six are in the size-label code further down. For the three-pipe kind, that code builds the gas and discharge text from `tube.Master`. It pushes the branch label down by a factor of 3.75 instead of 2.5. It adds a discharge comment shape, either new or reused through `tube.DischargeText`. Then it stacks the liquid pin below the discharge pin rather than below the gas pin. The two kinds are tested as `TubeTypes.Gas` and `TubeTypes.GasAndLiquid`.

The problem is that the sibling classes doing the same work each test different members. The JP drawing code uses `Liquid` / `Heat_Recovery` in one place and `Gas` / `Discharge` in another. The OS drawing helper uses `Liquid` / `ExhaustTube`. `Tube_OS` and `TubingSystem_JP` use `Discharge`, the wrapper uses `D_FGas`, and `TubingSystem_OS` uses `PipeWithJobsiteWork`. Several of these guard identical logic: two-pipe clamping against gas and liquid, three-pipe clamping that adds discharge, and three-part size labels. They probably cannot all match the types real tubes carry. So in this class the clamp and the discharge label likely fire for the wrong tubes or not at all.

I am moving every one of these checks onto `TubeTypes._2Way` and `TubeTypes._3Way`, the same pair the other classes are being aligned on. The alternative the code hints at is keeping the old names and mapping them case by case. That would keep six spellings for one concept and make any future fix a hunt across files. Naming the distinction after the pipe count states what the branches actually depend on. Those branches are whether a discharge pipe exists and whether `DischargePipeSize` must be compared and printed.

I have to keep the branch structure exactly as it is. Only the tested member changes. The clamp still needs only one oversized dimension to replace the whole BaseMaster. The outer conditions that skip outdoor-connected tubes and missing masters stay untouched, and so does the heat-recovery-switching text path that uses `lengthText`. The two label blocks hold a subtle coupling. `pinPointD` is assigned only inside the three-way branch and read in the later three-way branch for the liquid pin. Both checks must therefore use the same member, or the liquid pin would be built from an unset point. I will change them together. Any tube of a third kind still falls through to the two-line layout, and in the clamp block it falls through to no clamping at all.

Outside this file, the remaining references to the old member names need a look. The printing, refrigerant-charge and branch-detection code all key on the three-pipe kind. `TubingSystem_OS` compares `tube.Master.TubeType` rather than `tube.Type`, so the master records must carry the same values. Saved documents that store the type as a number also probably need checking, in case the enum's ordering differs.

A test should build a tubing system whose main tube is smaller than a three-way branch in discharge size only. It should confirm that the branch takes the main tube's BaseMaster, and that a two-way branch oversized in gas is clamped too. For labels, it should check that a three-way tube gets gas, discharge and liquid text with the liquid pin one font height below the discharge pin. A two-way tube should get only gas and liquid text, with no discharge shape created.